The match-pairing and result code no longer builds now that the BelsaVo.Collections, BelsaVo.Runtime and BelsaVo.Wq.Xn.Nd namespaces are going away and shared types are moving into the root BelsaVo namespace. The file should compile without those namespaces while behaving as before: reserved games still read as "not set", and automatic pairing still clears the round and lists the same players.

Right now the file imports three BelsaVo namespaces that are going away. Three things here seem to need them. The reserved-game branch compares a parsed `res` against `ResultType.保留比赛`. `Run自动编排` builds its group lists with `.ToList()`. It clears the round with a parameterless `round.RemoveChildren()`. I take out the imports and rewrite each use so it needs nothing from them. For the reserved case I compare `record.Attr("Result")` with the literal "保留比赛", the same attribute-string style the branch above uses with `record.Attr("Black")`. That saves me from bringing the enum type back. I must check that the stored text is exactly that string. Otherwise reserved games would fall through to the later branches instead of mapping to `未设置`.

For the lists I build them with `new List<string>(Enum组名单(...))`. That does not depend on which `ToList` extension is in scope. It assumes `Enum组名单` yields strings, which I should confirm. For clearing I call the `RemoveChildren(null)` overload. I believe null means "no filter, remove all", but that needs a look before I rely on it. Tests should cover three things: a reserved record maps to `未设置`, pairing an odd count still gives the last player an empty Player2, and re-pairing a round leaves no stale children.